Formatting a duration that has not been set yet fails. The duration pickers use TimeSpan.MinValue to mean "not set yet", and passing that value to DurationToString breaks instead of showing anything. An unset duration should display as empty text, while every real duration keeps its current format.

DurationToString writes a sign when the value is below TimeSpan.Zero. It then calls Duration() to get the absolute value and prints whole hours, "h" and two-digit minutes in the invariant culture. TimeSpan.MinValue is negative, so it reaches Duration(). The absolute value of MinValue does not fit in a TimeSpan, so that call throws OverflowException rather than returning anything. Because the pickers use MinValue as their "not set yet" marker, any place that formats an untouched picker's value probably hits that exception.

I could guard every caller, or change the pickers to use a nullable TimeSpan. A single early return in the formatter is smaller, and it covers all callers at once, so it returns string.Empty for MinValue. I'll note the marker meaning in the doc comment. Other negative durations still get the "-" sign. Tests should check that MinValue gives an empty string, that a negative value formats as "-1h05", and that zero and 26h00 keep their current output.